The code-behind pages spell out the full `System.Data.OleDb` namespace on every OLE DB type: data adapters, command builders and connection casts. This makes long lines such as the `gp_UpdateGroupTables` and `gf_GetSettings` calls hard to read and scan. The client edit page and the other pages that use these types should refer to them by their short names. Behaviour must stay exactly the same: client saves, group-table updates and settings lookups work as before.

In `fp_SaveRecord` the client edit page declares `l_DA` as a fully qualified `OleDbDataAdapter` and `l_CMD` as a fully qualified `OleDbCommandBuilder`. It builds the adapter from the `WHERE 1 = 2` SELECT and `Session("cnGlobal")`, then creates the command builder so the adapter has an INSERT. After saving, it casts `Session("cnGlobal")` to a fully qualified `OleDbConnection` for `gp_UpdateGroupTables`. Nothing is wrong with that logic. The repeated namespace only adds noise, and the same pattern runs through the other partial of `Client_Edit`, `MoreReports` and `frmComp`.

I want to drop the `System.Data.OleDb.` prefix at each use and write plain `OleDbDataAdapter`, `OleDbCommandBuilder` and `OleDbConnection`. The alternative is a local type alias per file. That would add a second spelling of the same types, so I prefer the short names everywhere. This only compiles if `System.Data.OleDb` is imported for these files, either by an `Imports` at the top of each file or by a project-level import. I still need to check which of these is in place and add it where it is missing. I also need to confirm that no other imported namespace exposes a type with one of these names, because that would make the short names ambiguous.

The edits have to cover every file that uses the long form, including the `Client_Edit` partial that holds `fp_GetClientSettings` and the `frmComp` logo adapter. Then the two `Client_Edit` partials stay consistent. Runtime behaviour should be identical, so the check is a clean build plus a pass through the flows. Saving a new client should still insert the row and run `gp_UpdateGroupTables` with the ID held in `Session("cClientID")`. Updating a memorized report should still update it through the command builder. Loading company settings should still work.